Two fit test flags are swapped in transit. When a fit test goes to or comes from the sync service, its "should be used in adequacy calculation" flag lands in the "is assigned" slot, and the reverse. Both directions cross them the same way, so a local round trip looks fine, but the server and any other client that reads the transfer data sees the two flags the wrong way round. Adequacy figures and assignment state can therefore be wrong outside this app. Each flag should travel under its own name in both directions, and the doc comments should say so.

Today ToFitTestDto sets the DTO's ShouldBeUsedInAdequacyCalculation from model.IsAssigned, and the DTO's IsAssigned from model.ShouldBeUsedInAdequacyCalculation. ToFitTest does the mirror image. The doc comments call this deliberate: they say the crossing keeps a round trip intact, and they warn that changing one direction alone would swap the flags on every sync. That is true only when this code talks to itself. A round trip survives because the two swaps cancel, but the transfer data in the middle carries each value under the wrong name. Anything that reads FitTestDto by its field names, such as the server or another client, gets the flags reversed.

The fix is to map each flag to the property of the same name in both methods. Both methods have to change together, and the warning in the comment is right about that. If I fix only one direction, the flags swap on every pass. Rewriting the comments matters as well. Otherwise the next reader sees the old "keep both crossed" note and puts the crossing back. I considered leaving the mapping alone and fixing the flags on the server side instead, but that keeps the transfer contract lying about what each field means. It also pushes the quirk onto every consumer.

There is a migration edge I should probably look into. Data already on the server was written with the flags crossed. After this change, a client that pulls those records gets them crossed, unless something on the server or a one-off fix-up corrects the stored values. That is outside this file, but it needs a look before rollout. The other fields keep their current mapping, and FilteredResults and OB_Data still stay null when the DTO sends null.

A test should set ShouldBeUsedInAdequacyCalculation to true and IsAssigned to false on a model, so the two values differ. It should check that the DTO carries true and false under the same names. A round-trip test on its own would pass even with the crossed mapping, so it is not enough. The same test should also fill every field, including FilteredResults and OB_Data, and compare the serialized model before and after ToFitTestDto then ToFitTest, so that no other field gets lost.